The whale enemy script names its local overlap-query results with cryptic abbreviations: PL, P, L, P1L and enemy2. PL sits right beside the Player and player fields even when it holds enemy-layer hits, and enemy2 has no first. Anyone reading run(), jump(), checkheadbomb() or Attack() has to trace each query back to its layer mask to learn what the array holds. I want these locals renamed so the name tells you which layer was queried. The comments that mention them should match. Gameplay behaviour must stay exactly as it is.

Each of these methods runs a Physics2D overlap query and keeps the result in a short local. In CheckBombVelocity, AnimationInAnytime and checkplayer it is PL, queried with laymask. In run() and the offset-checking method it is also PL, but queried with LayerMask.GetMask("enemy"). In jump() it is L, in checkposition it is P, and in Attack it is P1L, queried against the "player" layer. checkheadbomb uses a single OverlapCircle result called enemy2. The same name PL stands for two different layer queries. PL, P1L and the Player field all look alike, so a reader can easily confuse "what the whale sees" with "the player reference".

My scheme keys each name to the mask. Results from LayerMask.GetMask("enemy") become enemy, both the array in run() and the offset method and the single collider in checkheadbomb. Results from laymask become collider2Ds, a neutral name, because laymask is a serialized mask whose contents I can't assume. The "player" query in Attack becomes colls. I also considered pulling the repeated OverlapCircleAll(point.position, checkradius, …) calls into a shared helper, since the code clearly invites it. That would change how often the query runs and which frame's result each branch sees, so it is not a pure rename. I'm keeping this change purely mechanical.

Each rename has to reach every use inside its method. That includes the deeply nested velocity checks, the Animator "run" guards in run(), both directional branches in jump(), and the StartCoroutine(ignore(...)) calls in checkheadbomb. Comments that name the locals change with them. The run() summary describing the unchecked first-element read now refers to enemy[0], and the jump() comment about re-reading after the wait refers to collider2Ds[0]. The logic those comments describe stays as it is. Whether run() and jump() ought to guard their reads differently is a separate question for its own change.

There are a few naming collisions to check. AnimationInAnytime loops with a foreach variable called collider2D, so the array named collider2Ds differs by one letter. That compiles fine, but I'll re-read the loop to make sure nothing refers to the wrong one. In checkheadbomb the new local enemy sits beside headray, which doesn't clash. I still need to look at the whole class for a field called enemy or collider2Ds. A local with the same name would shadow it silently, and a later edit in that method could pick up the wrong one. Attack keeps its references to Player and player, which now read clearly against colls.

No other file needs to change. These are private locals inside private methods and a coroutine. No serialized field, public member or Animator parameter name is touched, so prefabs and scenes are unaffected. The strings "enemy", "player", "off", "idle", "run", "speed" and "dead" must stay character-for-character the same, and so must every threshold: 0.001f, 1.5f, 0.15f, 0.5f, 0.1f, 4f, 2f and the rest.

For verification, the project should compile with no new warnings. Any existing play-mode check of the whale should behave identically. It should still run toward enemies at least 1.5 units away horizontally and hold off when they are nearer. Once the wait ends, jump() must still stop when the first collider has been destroyed. Attack should still fire only on a "player"-tagged hit within 0.5 vertically. A diff of the method bodies with identifiers normalized should come out empty, which is the real thing to pin down.